A train that stops at a platform partway along its line turns back there instead of going on. With three platforms on one stretch, a train leaving A stops at the middle one and should then continue to B. It should turn back only where its line actually ends.

When a braking train comes to a stop at a platform, MainCanvas records its arrival and sets its wait until the next timetable slot in Train.m_SP. It then calls Train.reverse whenever Form.searchIndex_rib(Train.getRI(i, 0), fi) is negative. That test looks at the platform's form lookup for the rail the train stands on, not at whether any rail lies beyond it. So a train can be reversed at a middle platform. The decision I actually want is "no rail ahead", so I'll test Train_rs.getNextRail on the front rail index and reverse only when it is below zero. I'll also fix the summary comment to match. Since trains now run the whole line, the first-day test run probably takes longer, so SimTests' loop bound for isTestRun has to grow.

The new UI test builds a third platform between A and B with constructFoBuild, at AT + 2000 to BF - 2000, and places a train on A. It advances frames until m_NF is the middle platform and m_SP is negative, meaning the train is waiting there. Then it asserts that m_NF later becomes foB rather than foA.